In the one-way slab form, the two handlers for the left stirrup bar spacing box (the KeyPress handler and textBox47_Validating) keep the minimum spacing floor in a local variable with the meaningless name "num". The floor is 2.0 when units are "us" and 5.0 otherwise. A reader has to work out what the number means before trusting the clamp. The handlers should say plainly that this is the minimum allowed spacing, with no change to what the form does. This matches the naming cleanup going on in the print services.

Both handlers compute the same value. It is 2.0 when _oneWaySlabModel.UnitsVariables.Units equals "us" and 5.0 otherwise. On Enter in the key handler, and on validation, the handler parses textBox_stirrupsBarSpacingLeft.Text with the current culture. If the parsed value is less than that floor, the box is overwritten with the floor formatted "F1". The comparison is strictly "less than", so a value equal to the floor stays as typed. The existing comment already describes the floor, but the variable is still called num. That weakens the link between the comment and the code, and it makes the two handlers harder to compare at a glance.

I'll rename the local to minSpacing in both places and leave the expression, the comparison, the parse call and the formatting exactly as they are. I could pull the ternary into a shared helper, since it appears twice. But this pass is purely about naming, like the font renames in the print services (regularFont, boldFont, wingdings and so on). A helper would widen the change and invite behavioural review. The culture-dependent parse, and the FormatException the comment warns about, stay untouched. Fixing them is a separate decision.

Nothing outside these two methods refers to the local, so no other code needs updating. Other spacing boxes in the form probably use the same num pattern and still need a look for a later pass. For testing, behaviour should be pinned both before and after: in "us" units, entering 1.5 and pressing Enter yields "2.0". In other units, a value below 5.0 becomes "5.0". A value at or above the floor is kept on both the key and validation paths.